On this form, when the detail lines are recalculated inside the loop (for example after the currency or the inclusive checkbox changes), only unit price, price and discount are updated. The remaining per-line figures and the document totals go stale. Every line and the overall total should stay consistent with the current settings.

Right now the loop over the detail rows calls calculateDetailUnitPrice, calculateDetailPrice and calculateDetailDiscount for each dr, using sCurr and chkInclusive.Checked. The other per-line calculations in JALRABEXUtility are calculateDetailT, calculateDetailA and calculateDetailL, and their names don't say clearly what each covers. None of them run here. Nothing recomputes the header totals after the loop either. The grid therefore shows a mix: updated prices and discounts next to old derived amounts and an old total.

I'll call the three remaining functions inside the loop, after the discount step, since they probably build on the discounted values. calculateDetailT takes the inclusive flag and grdDetail. calculateDetailA takes the exchange rate from txtExchange (via JALRABEXConvert.ToDecimal) and dtpDate. calculateDetailL takes the date. After the loop I'll call CalculateTotal once rather than once per row.

A few things still need a look. The exchange text could be empty, so I need to check what ToDecimal returns then. The order within the loop matters. A test should change the currency or the inclusive flag and check that every line amount and the total match a fresh entry.